The sprite-setting helpers in Learn and GamePlay take their Sprite argument under the unclear name tetSprite. The parameter should get a plain, descriptive name so readers don't stop to wonder what "tet" means. Behaviour must not change.

In Learn, applyDisplayNameObject and applyTexture each take a Sprite called tetSprite. In GamePlay, applyTexture and applyImgTexture take a parameter with the same name. Three of the helpers assign it to a SpriteRenderer's sprite field. In Learn's applyTexture it also supplies the name used for PlaySoundName and playSound. In GamePlay's applyImgTexture it supplies the texture passed back by ref. The prefix "tet" is unclear and hints at a narrower meaning than these general-purpose helpers have. I am renaming the parameter to sprite everywhere it appears.

This is a parameter rename only, so call sites and signatures by type stay untouched. I keep the method names as they are, to limit the scope. There is no name clash, because the bodies that have a renderer refer to it as cur, and no body declares anything else called sprite. I still need to look for any remaining tetSprite uses elsewhere in the project. No new test is needed. The existing behaviour should be confirmed by checking that the sprite, the sound name and the texture are still set the same way.